The Shoptet product import reads each product's Price with the server's current culture. On a machine whose culture uses a decimal comma, a value such as "199.90" is misread or falls back to 0. Prices should import the same way on every server regardless of its locale.

Right now the import pulls Price from each product element and calls decimal.TryParse with no culture given, so it uses the thread's current culture. The feed probably writes decimals with a dot. Under a culture such as German, where the dot is a group separator and the comma is the decimal separator, "199.90" can parse as 19990 or fail outright. Per the comment, a failed parse silently becomes 0 and the product is still imported. Either outcome stores a wrong price with no error.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Number so parsing no longer depends on the host. Number still allows a sign, surrounding whitespace and thousands separators, so plain feed values parse as before. A value written with a decimal comma would now misparse or fall to 0, which is acceptable if the feed really uses dots, but I should confirm that against sample exports. The missing-element and unparseable cases keep the 0 fallback. A test should run the import with CurrentCulture set to cs-CZ and check that "199.90" becomes 199.90m. A second check should confirm that a missing Price still yields 0.